Parsing WKT point geometries breaks when the coordinates inside the parentheses are separated by more than one space, or have leading or trailing spaces, for example "POINT ( 1  2 )". Such input is valid WKT from many tools, but today it yields wrong or missing coordinates. All the point variants handled here should accept any run of spaces between coordinates.

For POINT, the 3D point form and the 2D point form, the code takes the text between the parentheses and calls wkt.Split( ' ' ). Consecutive spaces, or a space right after "(" or right before ")", produce empty strings in the array. The later code reads coordinates by index (the 3D branch loops i from 0 to 2), so an empty entry moves the real values to the wrong slots and likely fails to parse as a number or turns into 0. Splitting with StringSplitOptions.RemoveEmptyEntries on the same space character throws away those empty tokens, so the indexes line up with the actual numbers. I could Trim the substring and collapse spaces first, but that is more code for the same result.

I am leaving the exponent handling alone: values containing "E" still become 0, and that is out of scope here. Tabs or newlines between coordinates are still not treated as separators. Other geometry branches that split coordinate lists should probably get the same look. Tests should cover doubled inner spaces and padding inside the parentheses for each of the three point forms, and check the resulting X, Y and Z values.